In a ladder diagram, a coil or contact wired straight after a function block such as a TON gets no usable power value in the generated C#. The output its connection names, such as Q, is never read from the block instance. Inputs wired into the block also need sorting: variables should be passed as parameters and everything else treated as power flow. The wanted result is that a ladder rung like "contact → TON → coil" converts to C# in which the coil follows the block's named output.

EndBlock already exposes Current, InputPower, InputParameter, OutputParameter and IsExistOutputPower. Its code generation emits the instance call and a closing brace, each paired with Current.ID in both the plain and the debugging line lists. What is missing is a constructor that takes the Block and splits its connections. Each entry of Current.Input whose key is an InVariable or InOutVariable becomes a parameter. Every other entry is a power input and keeps its connection string. On the output side, OutVariable and InOutVariable elements in PointOuts are output parameters. The rest, such as a coil or contact, are power outputs. Those I re-wire to start from this EndBlock through Wire with no inputs, so downstream elements read power from the EndBlock rather than from the raw block. The base constructor takes a fresh NewID and the block's Y.

For generation, after the closing brace I emit "bool b{ID} = {instance}.{FormalParameter};". I take the FormalParameter from the first non-Block power output that names one, which is how a coil after a TON reads Q. I push the line to both lists with Current.ID so the debug mapping stays aligned, the same way the brace lines are paired. If no power output exists, or none carries a formal parameter, nothing is emitted. Downstream code that expects b{ID} would then probably fail to compile, and that is worth a check. The first-match choice also ignores a second power output that names a different pin.

Tests should convert a contact→TON→coil rung and check that the coil assignment reads instance.Q. They should also check that a variable-only input lands in InputParameter and that both line lists keep equal lengths.